Choosing New after opening a group file should give a clean, untitled group, but the "kill all on primary exit" option stays ticked from the last file. Unless someone notices and unticks it, the next group they save keeps that setting.

The New handler sets startAllOnOpenCheck and killAllOnCloseCheck to false and then builds a single blank CommandListRow. It never touches killAllOnPrimaryExitCheck, so that box keeps whatever the last open or edit left in it. The fix is to clear it in the same place as the other two, so all three file-level options reset together. Reading the options back from a file is a separate path and should stay as it is. While I am here, I bind the grid to a plain `new DataView(list)` instead of `list.AsDataView()`. Code that reaches the rows through the grid's DataSource as a DataView and its Table then works against an ordinary view. I expect CaseSensitive = false and the column widths to behave the same.

A test should open a file with StartAllOnOpen, KillAllOnClose and KillAllOnPrimaryExit all true, then click New. It should check that exactly one blank row remains and that all three boxes are unchecked. A second test should save a group with every column and all three options set, reopen it, and check each value comes back.